The drawings management class for a project has a few leftovers that make it brittle. Its constructor reaches the datastore by casting the host services to a concrete Service type, so it breaks if another implementation is supplied. It converts the drawing GID to a string before asking the mediator for drawing properties, where the GID itself should be passed. It also calls ToString on a GUID where string formatting already handles it. The wanted outcome is cleaner code that behaves the same and does not depend on the concrete service type.

In the constructor of ProjectDrawingsManagement I build a Drawings object from ((Service)m_Proj.Services.ProjectsHostServices).Datastore. The cast ties this class to one concrete host-services type and throws at runtime if anything else is plugged in, for example a test double. I want to read Datastore straight off ProjectsHostServices. That depends on the type of that member exposing Datastore, which I still need to confirm. If it does not, the right fix is to add it there rather than keep the cast.

When walking the XRefs path I call MdtrExec with ProjMdtrActions.LoadDrawingProps and pass DrawingGID.ToString(). I want to pass the Guid itself so the handler gets a typed value rather than text to parse. This is the risky part. If the handler for LoadDrawingProps casts its argument to string, it would now fail, or the `as DrawingProperties` would yield null and drawingProps.XRefsPath would throw. I need to check that handler and make it accept a Guid before relying on this.

The two dtM.Select filters use string.Format with msrmntGID.ToString(). string.Format already formats the Guid with the same default format, so dropping ToString leaves the filter text unchanged and only removes noise. A test should pin down three things. The constructor must work with a host-services object that is not the concrete Service type. Loading drawing properties by GID must still resolve XRefsPath. The measurement-ownership check must still match a row whose MSRMNTGID equals the given GUID, for both the 2D list and the rebar list.